The AdvertManager's interstitial provider enum still lists AdColony as its own option next to Random. Every ad entry point treats the two the same way and sends everything to AdColony, so callers are picking between options that behave identically. Remove the redundant option so the provider choice reflects what actually exists. Interstitial, save-me and store ads must keep working exactly as they do now.

Today ShowInterstitial, ShowSaveMeAd and ShowStoreAd each switch on InterstitialAdvertProvider. Both the AdColony and Random cases fall through to the same _adColony call: ShowAdvert with a wrapper that invokes onDone if it is non-null, then ShowSaveMeAdvert or ShowStoreAdvert with OnRewardedAdvertDone. A provider value matching no case would silently do nothing, but the enum has only those two members, so that never happens. The AdColony member adds no behaviour, and once it is removed a switch with a single case is just noise. I will drop the member and have each method call _adColony directly. I am keeping the provider parameter on all three methods rather than removing it, because that keeps the call sites compiling and leaves room for a real second provider later. Random stays as the only member.

Any caller that passes Provider.AdColony will break at compile time, so those callers need to switch to Random. The UI misc test does this in three places, and other call sites probably need a look too. The test should still show that the interstitial callback fires. It should also show that rewarded results come back false, false, true, meaning the save-me ad pays out only after AdColony.MakeVideoAvailable sets up the save-me zone.